Reading a program back from the board into the flowchart editor builds the wrong chart once the program has a loop, an IF or a subroutine call. A path that jumps back to a block already drawn is not linked to that block, and the start of a new routine does not land in its own slot. The read-back should rebuild exactly the chart that was transferred, so users can edit it again.

When the read-back reaches an address, the hyouji search tries to tell whether a block for the current routine f_1 and offset f already exists. If one does, it links to that block by index using hyouji_counter. The search scans d_1, but d_1 is consumed from the front with RemoveAt(0) as routines are taken up. So d_1 is probably the queue of work still to do, not the record of what has been placed. A jump back to a block that is already drawn then finds nothing, and a duplicate gets made. The list that records placed entries is probably e_1, and the search should scan that instead. I still need to confirm that e_1 entries use the same comma fields, routine then offset.

The second problem is at the point where a new routine starts (h = 50, h_c = 10). The code falls through to g_1 = Get_Image_No(f_1). Get_Image_No never hands out slot 0, so the start block lands in some other slot. I will set g_1 to 0 and continue, skipping the usual request for the next free slot, and shorten the comment that explains that request.

The end-code mapping elsewhere also gains 216, so that a path can end at an end block of its own. A test should read back a chart with a loop that rejoins a block, an IF and a subroutine call, and check each node's Command_Name, Para, Before_No, Next_No and Next_No2.